When the Summary page is showing, the counts on it go stale after OK in the Refresh Data dialog or the Options dialog. Both re-run only the current query tab. After Refresh Data, the Summary should count again. After Options, it should count again too, because it reflects settings such as Hide money, Treat wishlist as owned and Use original title.

Today, after OK in Refresh Data, the handler only calls GetCurrentQueryControl and runs that control's query with RunQuery(false, false). When the Summary tab is selected there is probably no query control, so nothing updates. The Options handler does the same, and it also re-runs a query tab. The Filter dialog already handles this: if the Summary is showing it recounts, and otherwise it re-runs the query tab. I will follow the same pattern with SummaryTabSelected() and ComputeSummaryData().

For Refresh Data the choice is either-or: recount the Summary, or re-run the current query. For Options I add the recount ahead of the existing query re-run and leave that branch as it is. I guard the Options recount with _profilesLoaded as well, because Options can be opened before any data is loaded, and counting then makes no sense. Tests should open each dialog from the toolbar while the Summary is showing, press OK, and check that the Summary labels change. They should also check that a query tab's grid still re-runs.